When the game tries to spend more hard currency (HC) than the player has, the local wallet refuses the spend, but the server is still told about it. The backend balance then falls below what the game shows. A refused spend should not reach the server, so both balances stay the same.

For an HC transaction, this method tells the platform server about the change before making it locally. A positive Delta calls AddHC. Every other Delta calls SpendHC with the amount negated, and the callback stores the returned hc_transaction_id in LastHCTransaction. The local change further down probably refuses a spend the player cannot afford, but by then SpendHC has already gone out. The server deducts currency the client never deducted, and LastHCTransaction moves on for a transaction that never happened locally.

I will check affordability with CanAfford(Currency.HC, -transaction.Delta) before mirroring, and only call SpendHC when that check passes. This way I use the same affordability rule as the wallet and don't duplicate it, and the add path stays the same. I should still confirm that the local refusal further down uses that same rule, so the server call and the local change never disagree. The comment should also say that a refused spend is not sent. A test should check two things. An affordable spend still lowers the backend HC by the amount spent. A spend larger than the current balance leaves both the backend HC and LastHCTransaction unchanged.